The port charge editor's agents list is not tied to any port. It is one list held by the screen, so the agents typed for one port stay on screen when another port is picked. They are also never kept with the port call or with a port DA, so they are lost on save and reopen. Each port's charges should carry their own agents. Switching ports should show that port's agents. Saving a voyage or a DA should keep them, and blank rows should be dropped. Without this, agents entered for port charges simply do not survive.

Right now the list view model owns a single Agents collection. AddAgent, DeleteAgent, ApplyAccounts and IsExistDuplicatedAccountNames all work on it directly. Nothing reads it from the port call's charge or writes it back. The per-port model in this file handles its lines and owners in Read and Write, but has no agents at all. So agents belong to no port and are never stored. That is the cause of both complaints: leftovers when switching ports, and loss on save.

I move the collection onto the per-port view model, next to Owners. Read fills it from charge.Agents, and Write clears charge.Agents and refills it. The list view model's Agents becomes a pass-through to CurrentItem?.Agents. The CurrentItem setter raises a change for Agents when the item changes, so the grid rebinds. I prefer this to keeping one shared list and swapping its contents on selection, because that would need a save-before-switch step that is easy to get wrong. With the collection owned per port, each one keeps its own rows for free.

Reading copies each agent into a new AccountInfo carrying AccountId, DenominatorId and Name. Edits in the grid then do not touch the stored objects until Write runs. Writing keeps only rows that have an AccountId or a non-empty Name, since AddAgent inserts blank rows. The DA view model needs the same read and write: it reads from Data.PortChargeAgents and writes back on save. So I expose ReadAgents and WriteAgents publicly, rather than keeping that logic only inside Read and Write. The Types side also needs an Agents list on the charge and a PortChargeAgents list on the DA data. Persistence of those fields probably needs a look elsewhere.

Edge cases: with no port selected, Agents is null. AddAgent returns early, DeleteAgent and the duplicate check use null-conditionals, and ApplyAccounts iterates an empty sequence. Tests should pin down several things. Agents round-trip through Write and Read on a port call. Blank rows are dropped. Switching CurrentItem shows the other port's agents. A DA saves and reloads its agents. The list operations do not throw while no port is selected.